The chart-parsing helpers on SmallMultipleChart (ParseChartAreaName, ParseSeriesName, ParseTitleName) and DataEngine.IsMdxColonMemberOrSet now return their parsed values through output parameters instead of by-reference ones. WebBookController's callers still pass ref, so the project no longer builds. The callers need to match.

In WebBookController, the loop over chart.HighlightedAreas calls ParseChartAreaName(area, ref pg, ref sn) to get page and section. The loop over HighlightedDataPoints calls ParseSeriesName(dataPointInfo.Series, ref page, ref section, ref row). Both then hand the results to ctrl.GetChartAreaInfo. The parse methods now declare their parameters as out. C# refuses ref arguments for out parameters, so both call sites fail to compile.

The fix is to switch each call to out and leave everything else alone. Out also makes the contract explicit: the method always assigns the values, so the caller's earlier contents no longer matter. Any fallback that relied on an initial value of pg, sn, page, section or row goes away. The surrounding code should probably be checked for that.

WebRenderer needs the same edit, for the parse calls and for IsMdxColonMemberOrSet. Several files also gain using aliases, probably to settle ambiguous names such as SmallMultipleChart and Range. The main test is a clean build.